The class that holds application paths is called `YF`, and nobody reading a call site can tell what it is for. The master component library path, the common log file, the holding folder and the report save paths are all reached through it. The class should carry a name that says it holds application paths, so these lookups read clearly everywhere they are used.

In this file, two places load the master component library by calling `PU.B(YF.MasterComponentLibraryPath, ref errorMessage, ref hasError)`. The first shows the error message in a box when `hasError` is true. The second loops over `components` with the result. The class name `YF` gives no hint that it is the home of paths. Other files reach the same way for `CommonLogFile`, `DefaultHoldingFolder` and the per-report `YZ(reportType)` lookup.

I am renaming the class itself to `ApplicationPaths` rather than adding a wrapper around it. A wrapper would leave two names for one thing. Since this is a pure rename, the member names and every argument stay exactly as they are. Each reference across the project has to move, including the fully qualified `global::A.YF` uses, or the build breaks. That makes the compiler the main check. Beyond a clean build, a test should confirm that the library still loads from the same path and that error handling behaves unchanged.